The BP Number request handling is hard to read and risky to maintain. Request types, request statuses and notification kinds appear as bare numbers such as 5, 1, 2 and 4. Several results carry names like vajq, vqj, ocFlag and vFlag1 that say nothing about what they hold. JSON field reads and date handling are wrapped in casts and conversions that do nothing. I want the file to state what each value means, in line with the shared mail and notification helpers. Behaviour must stay exactly as it is, because approvals, blocking rules and emails depend on these values.

Today the BP Number code seeds vType with the literal 5. It refuses changes when vEfStatus is 1, 2 or 4 and returns -1. It calls NotiMailBody with a trailing 1 for a new request and 2 for an approval. When it builds the notice description it maps vReqType 1, 3, 2 and 5 to "Expense", "Fuel", "Petty Cash" and "BP Number". Nothing in the file says what those numbers stand for. The notification helper makes the same comparisons on vFlag and vReqType, so the meaning lives in two places as bare integers that have to agree.

I'll replace each literal with a named enum member cast to int. The request types become ExpFuelEnum.ReqType Expense, PettyCash, Fuel and BpNumber. The blocking statuses become Status Approved, Declined and Reimbursed. The mail flags become NotifyTypes New_request and Approved. The notification helper gets the same treatment at the same time, so both sides read the same names. Everything still hinges on the numbers matching: Expense 1, PettyCash 2, Fuel 3, BpNumber 5, Approved 1, Declined 2, Reimbursed 4, New_request 1 and NotifyTypes.Approved 2. I'll check each enum declaration before relying on it, because one wrong value would quietly change which requests get blocked or which mail text goes out. I'm keeping the int parameters as they are. Switching the signatures to enum types would ripple through every caller in the project, and that is more than this cleanup needs.

For names, ocFlag becomes vDeleted, vajq becomes vBPDataUpdated, vqj becomes vLogStored and vFlag1 becomes vActStatus. dtFuel in the notification routine becomes dtBPNum, since it holds the result of GetBPNumberData, not fuel data. Each of these is local to its method, so renaming them changes no behaviour.

The JSON reads cast jsonObj["X"] to object before calling ToString(). ToString is virtual, so the cast does nothing. The string fields also wrap an existing string in Convert.ToString, which returns it unchanged. Both can go, and that matches the other file that reads car details. I'm deliberately leaving the surrounding null and empty checks as they are, because this cleanup is not meant to change how inputs are parsed. Convert.ToDecimal(0) becomes decimal.Zero, which is the same value.

The date lines need more care. BPReqDate is built by passing GetExpFuelReqMastDateById through Convert.ToDateTime before formatting it as dd/MM/yyyy. Dropping that wrapper only compiles, and only behaves the same, if the method already returns a DateTime. I believe it does, but I need to confirm that before removing the conversion. If it returned a string, the formatted ToString call would not compile, and the parse itself would have depended on culture. The ParseExact back into a date for NotiMailBody stays exactly as it is.

Since behaviour should not move, tests should pin down the existing contract. A request with status Approved, Declined or Reimbursed still returns -1. A new BP Number request produces the "New BP Number request" subject, and the mail body uses the new-request branch. An approval uses the approved branch. Each request type still maps to its description string. A test that asserts the enum integer values directly would catch a mismatch between an enum declaration and the numbers stored in the database.